The window test in the core test suite reads the renderer's tree dump by hand. It renders, writes the tree to a temp file, reads it and deletes it itself, which duplicates the work the shared node helper already does. It also leaks the temp file if reading throws. I want the window-line check to go through the same shared, cleaned-up path as the node checks. Tests should read the whole dump, node lines and window lines, one consistent way.

Right now `Renderer()` runs `RenderSynchrounously`, has the native renderer write its tree to a temp file, and deletes that file in a `finally`. It keeps only the lines that start with a digit and turns them into a dictionary keyed by node id. The window test needs the `window ` line, which that filter drops. So the test calls `Renderer()` only to force a frame, throws the result away, then writes the tree again to a second temp file and reads it with `Single`. It deletes that file without a `finally`, so a throw from `Single` would leave the file behind. It also dumps the tree twice for one check.

I'll split the helper. A lower-level `RendererLines()` renders, dumps, returns every line unfiltered, and keeps the `try`/`finally` cleanup. `Renderer()` then just applies the existing digit filter and dictionary build on top of it, so node-based tests behave exactly as before. I'm not making `Renderer()` return window entries too, because that would change the dictionary's key type and touch every existing caller. The window test becomes a single `RendererLines().Single(l => l.StartsWith("window "))`. Its assertions on host, size, fullsize, cursor and the render window handle stay the same. Those assertions are the check: exactly one window line, produced by the same frame that was dumped.